The error-handling code in the HTTP request methods of DllDataMan's web client is hard to follow. Local variables have names like `num`, `num2`, `array`, `text`, `streamReader2` and `streamReader3` that say nothing about what they hold. Yet this code decides which numeric code each caller gets back: 4143, 516, 1091, raw HTTP statuses, and lock-time and miss-count handling. Please give these locals names that say what they hold, so the error mapping can be read and reviewed. No return value, log line or other behaviour should change.

Today several methods in DllDataMan read a response body through a StreamReader and map failures to numeric results inside a `catch (WebException ex)` block. The first one has several steps. It reads the error body and takes `tsmResponseStubModel.code`. It splits that on '-' and parses the last piece. It returns 4143 when the piece does not parse or when it is 401 or 601. It returns the parsed value otherwise, and 4143 when there is no response at all. Other methods start from 1091 and take the HTTP status of the error reply. The login path turns 805 into 516. Another method returns the raw status. The approval path reads the `LockTime` and `MissCount` headers on 704 or 705.

The problem is only readability. One `num` is an error code parsed from the body, while in other methods it is an HTTP status. `num2` is the out target for parsing. `array` holds the pieces of the code. `text` is the `MissCount` header value. The reader names carry numeric suffixes that are unclear and mean nothing. Someone checking which status becomes which return code has to keep all of that in their head.

I will rename only local variables. In the body-parsing catch, `num` becomes `nErrorCode`, because it holds an error code taken from the body. The others become `nStatusCode`, because they hold `StatusCode`. I am keeping two names on purpose, so that they reflect two different sources. `num2` becomes `nCode`, `array` becomes `codeParts`, and `text` becomes `strMissCount`. These follow the `str`/`n` prefix style already used by `strURL`, `strResponseBuffer` and `nLogInFailCnt`. I could also pull the repeated reader logic and the status extraction into helpers, since the code clearly repeats itself. I am not doing that here, because it would change structure and make review harder. A pure rename can be checked by eye.

The one real risk is the reader rename. `streamReader2` and `streamReader3` both become `streamReader`. C# rejects a local that shadows a local of the same name in an enclosing scope. So I still need to check that no `streamReader` is declared in an outer scope of these methods, including the lines before the `else` branch and the `try` that wraps them. Using the same name in the sibling `else` and `catch` blocks is fine. I also need to check that every use of `num` in each catch block is renamed, including the `return` statements and the 805 and 704/705 comparisons. A stray old name would either fail to compile or, worse, bind to something else.

Nothing outside these methods should need to change, because none of these names leave their method. The comments that describe the mappings still read correctly with the new names, so I will leave them as they are.

Tests should pin down that results are identical before and after. A parseable error code such as "ERR-401" returns 4143. An unparseable last piece returns 4143. Another parsed code is returned as is. A WebException without a response gives 4143 in the first method, 65535 on approval URLs, and 1091 on the other status-based paths. Status 805 on login gives 516. The raw status passes through on the other call. On the approval path, 704 and 705 put `LockTime` into the buffer and set `nLogInFailCnt` from `MissCount`, or to 0 when that header is absent. Making sure the code compiles cleanly is the main check for the shadowing concern.